Tests in the plugins suite that need a logged-in main page each build the main page and then drive the login page by hand: setting the account name and password, running the login command, and waiting for the page to show the user. The new guide test needs the same thing with a different account. This startup sequence should be shared so that tests stay short and follow the program's real login flow.

Right now the report-template test after `_fixture.Restart()` creates a `MainPageViewModel` with `LoginSource.PersonalComputer`. It then gets the `LoginPageViewModel` from `IUIManager.GetPageViewModel<ILoginPageViewModel>()`, fills in "doctor"/"doctor123", executes `LoginCommand`, and waits on `mainPage.IsVisible && mainPage.HasLoadUserInfo`. A guide test for an account without terminals needs exactly this, but as "sono". Copying it again would be a poor choice. I'll lift it into a static helper on `PluginsFixture`, next to the existing static `WaitUntil`. It returns the main page, and its account parameters default to "doctor"/"doctor123" so the existing caller needs no arguments.

The main page has to be constructed before the login page is fetched, because the main page is what asks for the login. The helper keeps that order. It returns only once the page is visible and has loaded user info, so callers can assert immediately. Creating the page happens before the caller's try block, so if the wait never succeeds, disposal is probably skipped. The inline code waited inside its try block, so there disposal still ran. The fixture file needs the `Managers.Interfaces.Page` and `Protocol.Infrastructures` usings, and the report test drops them. The new guide test should show that logging in as "sono" gets the guide shown, and that ignoring it holds across a restart.